The helpdesk calendar page can be opened by anyone who knows its address. It does not check the user's rights or whether they are a helpdesk agent, and it is not set up like the other helpdesk pages. Only agents with privileged read access should reach it. Other users should be sent back to the helpdesk start page, and the calendar should look and behave like the rest of the helpdesk.

Right now calendar_calendar's OnInit calls the base and then goes straight to reading "eid" and loading the event and reminder. Nothing in between checks who the caller is. The class derives from LsPage, but it does not prepare itself the way the helpdesk pages do. It also has no helpdesk lookup row, which its content will probably need. The LS.DBHelpers and LS.Extranet.Kb usings look unused, so I'll drop them and confirm the build still passes. I'll declare IRequiresSessionState so that GARTATRO.User.Current() has session access. In OnPreInit I'll call helpdesk_helpdesk.PreparePage(this), because page-level setup has to happen before init. In OnInit I'll run CheckRoleRedirect(Permission.PrivilegedRead), then redirect non-agents to helpdesk/Default.aspx, and only after that load the event.

I'm putting the guard at the top of OnInit rather than in Page_Load. Otherwise the event lookup by eid would already have run for an unauthorised caller. Response.Redirect(url) ends the response, so nothing after it runs. I'll set hdlook from Application["hdlook"] as row 0 of the DataTable. Whether that table is always present and non-empty at this point still needs a look, since a missing entry would throw. Tests should pin down four cases. A user without PrivilegedRead is redirected. A non-agent is sent to the helpdesk start page. An agent sees the calendar with the event from eid. A missing or invalid eid still behaves as before.